The data-layer test suite has no check that the generic ODBC data worker can actually query the local MariaDB test database. A regression in its connection or query path would go unnoticed. Add a test that runs a real query and confirms a known row comes back.

The data-layer tests already exercise things like the data checkers validating database versions against the local database. Nothing covers MiscOdbcDataWorker running a query end to end through an ODBC driver. I want one narrow integration test: get an instance with NewInstance, point ChaineConnexion at the local server, call GetDataTable with plain text and no transaction, and assert on the result.

For host and port I use LocalDbSettingsStore, not hard-coded values, so the test follows whatever the other tests use. The driver name "MariaDB Unicode" and the lordaren credentials probably need to match the test environment's setup, so that is worth a look. The braces around the driver name must be doubled inside the interpolated string. I query progs.AUTH_APPLICATION for CodeApplication 'FACT' and expect exactly one row whose Nom is "Facturation". Using Single means duplicates or a missing row fail loudly, which rests on that seed data existing.